When a popup's destroy step opens the next popup (for example, the first timed crate leading into the open-crate tutorial popup), the loader closes the current popup again. This runs the popup's teardown a second time. A popup should be removed and destroyed only once, even if it is closed repeatedly.

Right now PopupWasTakenOut sets takenOut, removes the popup from openPopups and calls DestroyPopup every time it runs. DestroyPopup can load the next popup. The loader then closes this popup again, so the same path runs a second time and destroys it twice. The comment on ClosePopup already says a call after it is gone "runs the ending again with the new arguments". That ending should still run, because the chain and back-stack handling afterwards depend on the latest arguments. Only the destroy part should happen once.

So I'll guard only the takenOut/remove/DestroyPopup block with the existing takenOut flag and leave the rest of the method unguarded. I'll also reword the ClosePopup doc to say a later call reruns the ending but does not destroy it again. A test should take the first timed crate through OpenButton, check that the tutorial crate popup is the front popup, close it, and assert that the tutorial is recorded as seen.